The project does not compile. Several files import containers such as ActivityParameterState and WorkflowCanvasActions with plain using directives, but these are probably types, not namespaces. Their nested types must still resolve without full qualification so the workflow editor components build again, with no behaviour change.

This file brings in Master.Store.WorkflowCanvasUseCase.Models.ParameterDefinitions.ActivityParameterState with an ordinary using directive. That only works if ActivityParameterState is a namespace. One sibling file already imports the same name with using static, next to SelectorData, so ActivityParameterState is probably a class that holds nested types. A plain using on a type name is a compile error. The same problem probably applies to WorkflowCanvasActions, ActivitySettingsModalActions, WorkflowGridActions, ActivityDefinitionsCacheActions and SelectorData in the other files.

Switching to using static keeps every unqualified reference to the nested types working. Type aliases or fully qualified names would also compile, but they would touch every use site. Turning these containers back into namespaces would change how the store is organised. The risk with using static is that nested type names could clash across imports or with ParameterDefinitions, which this file also imports, so I still need to check for ambiguity errors. An unused RPA import elsewhere can also go. The check here is a clean build with runtime behaviour unchanged.